Lesson 36, exercise 5 (58 + 34) has no regression test for the full path: writing the whole operation on the empty grid and then giving the answer card's number digit by digit. That flow should stay covered so a regression there gets caught.

The neighbouring tests in OperationsTests drive a lesson through TP.OpenLesson, esercx and MainForm.inizio.PerformClick(), then type into boxes or the grid. Lesson 36's whole-operation mode has no such test. I will add one next to the Lesson37 test in the same style. It enters "58+34" in t2_t(1), then types "58+34=29" and a carriage return on grid 5. The result digits go in as "29" for 92, probably because they are written units first, the way the column sum is worked. It then checks that squares 2 to 4 on row 2 read "58+", so the operands land in the expected cells.

The answer card is the subtle part. Typing "93" into tt(1) should be refused with AssertWrong(100), but the 9 should stay, so typing just "2" next should complete it. The final assertion pins the feedback sentence "In total there are 92 flowers." I need no production change unless the test exposes one.